The live-broker validation code takes its exception messages from a shared string holder named StrN. The name is opaque, and it says nothing about which area the messages belong to. The same cleanup is happening elsewhere, for example in factor risk. I want the live-broker messages to come from a source named for the live-broker domain, so that readers and maintainers can tell where each message lives. Behaviour must stay unchanged.

Today LiveBrokerEquityHistoryRequest validation throws InvalidDataException with StrN.PP when either bound is not UTC, StrN.PQ when ToUtc is earlier than FromUtc, and StrN.PR when the span exceeds MaximumSpan. LiveBrokerCapabilityNames throws ArgumentException with StrN.PU for an unsupported time-in-force code, and it passes StrN.PV to ArgumentNullException.ThrowIfNull for a null capability interface. The problem is only naming: StrN is unclear and gives no domain context. I will point every one of these uses at LiveBrokerStrings, keeping the same member keys PP, PQ, PR, PU and PV. This mirrors the FactorRiskEngine move from Lui to FactorRiskStrings.

I will keep the keys rather than rename them. That makes this a pure retargeting, and the message text can't change by accident. The exception types, parameter names and the order of checks stay exactly as they are, including the reversed-range check running before the span check.

LiveBrokerStrings needs to exist and to expose these five members with the same text StrN has now. I also need to search for any other StrN.P* uses in live-broker code. A test should assert that each of the validation paths still throws the same exception type with the same message.